When the Maximum, Minimum or Preferred width is edited on a WidthByLayer model, the change is written to the source, but anything bound to these properties probably isn't told that the matching model property changed. Edits should notify under the model property's own name so views refresh.

Each setter in WidthByLayer first compares source.Maximum, source.Minimum or source.Preferred against the new value, and only on a difference calls SetSourceProperty with the value and a lambda that picks the source member. That lambda says which source member to write, but it gives no clear name for the model property to raise a change under. Whatever name SetSourceProperty reports without one probably doesn't match the public model property that consumers bind to. That is likely why edits don't reach the UI.

The fix I'm reaching for is to pass nameof(Maximum), nameof(Minimum) and nameof(Preferred) as an extra argument on each call. I prefer this to working the name out from the expression, because the source and model names may not always match, and nameof stays correct through renames. The equality guard stays as it is, so setting an equal value still does nothing. I still need to check that SetSourceProperty takes this property-name argument and raises the notification with it. A test should set each of the three properties to a new value and assert one change notification under that exact name. It should also assert that setting an unchanged value raises none.